When an online payment fails, the Status page shows only the failure and invoice-update text. Any message already set earlier in the same request is overwritten and lost. The page should keep that earlier message and show the failure text after it, so users and support staff see the full story.

In both failure branches of this controller action, the code calls UpdateInvoiceStatus with PaymentFailed. It prefixes the result with "SameMessage" or "SameMessageError", assigns it to ViewBag.Message, logs it through AddInvoiceLog, and returns the "Status" view. The plain assignment replaces whatever ViewBag.Message already held. Earlier code in the request probably sets explanatory text there, and that text is lost on the page. I want to keep it and add the failure text after a line break, joining the two with System.Environment.NewLine as the prefixing already does.

I keep the local message variable as it is, so AddInvoiceLog still records only the failure text and the log entries do not change. If ViewBag.Message is unset, joining with the null dynamic value should give a leading newline plus the message rather than throw. Whether the view renders that leading break visibly still needs a look. A test should check that a pre-set ViewBag.Message survives in both branches, and that the log content stays the same.